Several drawing effects borrow values from unrelated layout and timing constants on ChatWindowUI. The glow banding divides by TickWatchingSeconds. The crack-web fade-in length uses ReelCellW. The flame heights and crack segment lengths use BagFxIcon. The number each effect needs only happens to match the constant today. If someone retunes the reel cell width, the bag icon size, or the watching tick, these visuals change shape without anyone meaning it, and that is hard to trace. Each effect should keep its current look but depend only on its own values, not on unrelated UI settings.

In this file, the glow's band loop computes t as i divided by ChatWindowUI.TickWatchingSeconds. It runs BANDS = 10 iterations, and the band width term uses 1f / BANDS. So the banding only makes sense while that tick constant equals 10. The web fade-in divides by ChatWindowUI.ReelCellW, and the comment even says "ReelCellW units", though nothing about a reel cell belongs in a crack drawing. The flame height jitter and the crack segment random length both multiply by ChatWindowUI.BagFxIcon. These are coincidental numeric matches, not shared meaning.

I'll inline the literal each one stands for. The glow divisor is 10f, the web fade span is 60f, and the flame and segment jitter is 16f. The other files in the same sweep pin these as the values: ReelCellW is 60, BagFxIcon is 16, TickWatchingSeconds is 10, and BagFxGap is 0.12. Rendering therefore stays identical. One alternative is to introduce named local constants for each effect. That would also decouple them, but most of these numbers are used exactly once, next to a comment that explains them. A literal plus an accurate comment reads better than another name. For the glow, dividing by BANDS would also work and would tie t to the band count. I keep 10f to match the rest of the sweep and update the comment to say "scaled by 10".

The comments referring to the old constants need rewording so they no longer name them. The web comment should speak of 60 units. The change stays purely numeric, with no behavioural change intended. A useful check is that the band alphas, web fade-in, flame heights, and crack segment lengths come out the same as before for a fixed seed. Another check is that changing ReelCellW, BagFxIcon, or TickWatchingSeconds no longer affects these effects.